Serializing a TransmittersHealthMessage or a GpsNetworkHealthMessage throws InvalidCastException when any transmitter in it is an ITransmitterHealth implementation other than TransmitterHealthMessage. Callers that wrap or adapt transmitter health cannot send it. Any implementation of the interface should serialize, and the bytes should be identical to those for the equivalent TransmitterHealthMessage. That way receivers see no difference.

Both TransmittersHealthMessage.Serialize and GpsNetworkHealthMessage.Serialize walk their transmitter list with a foreach typed as TransmitterHealthMessage. The list is declared as ITransmitterHealth, so every element gets cast and any foreign implementation fails at serialize time. The comments in both places admit this. I could make the constructors reject or copy other types, but the lists are typed to the interface for a reason. The cheaper fix is at write time. I'll give TransmitterHealthMessage an internal static conversion that returns the instance unchanged when it already is a message. Otherwise it builds a new message from Name, Position, Error and VisibleMonuments. It rebuilds each detector as a DetectorHealthMessage from d.Name and, for each name in VisibleTransmitters, GetTransmitterError. Both Serialize loops then iterate as ITransmitterHealth and serialize the converted form.

Frames, PCEs, detectors and monuments in GpsNetworkHealthMessage keep their casts, so I'll update that comment to make the transmitters the stated exception and not claim more. The test should wrap a real TransmitterHealthMessage in a thin delegating view with a detector that has an error entry. That way the detector rebuild is exercised, not just trivially empty. It should then assert byte equality against the direct message through both container types. That pins down identical output, not merely the absence of an exception.